Nothing in the engine class lets callers unmount a previously mounted patch zip from the save location. Nor can they tell the engine that a data file changed so textures read from it get reloaded. Patch tooling and hot-reload need both, so stale patches and stale textures can be cleared without restarting.

The engine class already has empty hook-style methods such as IgnoreFileChangeOnce and OnBeginPostProcess, each marked NoInlining. It offers nothing to undo a zip mount or to push a data change into loaded assets. TalrolinStream_private has RemoveZipSearchPath, which takes a LocationType. Patches live under the save location, so a RemovePatch(relativePath) entry point only needs to forward to it with LocationType.Save. That beats making callers reach into the private stream type themselves. I still need to check what RemoveZipSearchPath does with a path that was never mounted.

For changed files, I forward to Texture.OnDataChanged(path). I deliberately do not raise DataChanged again, because TalrolinStream's DataChanged handler probably calls this method, and re-raising would loop. The doc comment should say so. I keep both methods NoInlining to match the neighbours. A test should check that removing a patch stops its files from resolving, and that FileChanged reloads the texture exactly once without re-entering.